Tidy up the description-column width handling in the log list view. Two places fit the description column to the list width using an intermediate local that adds nothing. Assign the width directly in both places so the two fitted-width paths read alike. Behaviour must stay the same.

Right now the layout handler, while m_bExpandDesc is false, computes lv.Width minus colTime.Width minus 23 into a local called width and then assigns it to colDescription.Width. The collapse branch of the toggle does the same two-step work right after resetting m_bExpandDesc to false. The comment on the collapse branch says it restores the same fitted width the layout handler uses. The throwaway local only adds noise and makes the two copies look less alike than they are.

I am folding the expression straight into the assignment in both places. A shared helper would also remove the duplication. But the expression is a single line, so I am keeping the edit small and purely cosmetic. The arithmetic, the 23-pixel allowance and the flag checks stay exactly as they are, so a negative result on a narrow list behaves as before. Nothing else needs to change. Any existing check that the column fits and restores on collapse should pass unchanged.